The generated property getters that box a value-type field (the state machine's Builder and Awaiter), and the addon helper that writes a reference field, work out the field's address by casting the object pointer to byte*, adding the offset, and casting back to IntPtr. This round-trip is noisy, repeated in every accessor, and makes the generated code harder to read and review. I want these address computations written directly on IntPtr. Behaviour must not change: the same field address reaches il2cpp_value_box and il2cpp_gc_wbarrier_set_field, and the properties stay read-only.

Today the Builder and Awaiter getters take IL2CPP.Il2CppObjectBaseToPtrNotNull(this). They cast it to byte*, add the int offset from il2cpp_field_get_offset, and cast the sum back to IntPtr. Then they pass it to il2cpp_value_box together with the class pointer from Il2CppClassPointerStore. SetReferenceField in the addon builds the same address the same way before calling il2cpp_gc_wbarrier_set_field. The byte* detour exists only to get byte-wise pointer arithmetic.

IntPtr supports adding an int directly, and that addition is in bytes. So the object pointer plus the offset gives the same address with no pointer casts. The offset is already cast to int in every call, so the operand types line up with IntPtr + int. I prefer this to keeping the pointer form or adding a shared helper. It is the smallest edit, it reads plainly, and it can be applied mechanically wherever the generator writes this field-address pattern.

Edge cases are few. The offset cast to int is unchanged, so any truncation behaviour is the same as now. IntPtr addition here is unchecked by default in C#, as the pointer arithmetic was, though I should confirm the project does not enable checked arithmetic globally. The unsafe modifiers on the getters and on SetReferenceField stay. They may no longer be strictly needed for these lines, but removing them is a separate decision. The generator template, or any other generated accessor using the byte* pattern, probably needs the same treatment so that future output stays consistent. That still needs a look.

A test should read Builder and Awaiter on a live state machine and check the boxed values match what the native side holds. It should also write a reference field through SetReferenceField and read it back. Both confirm the computed address is identical to before.